The paragraph layout code in the rendering namespace is hard to read and maintain because many internal members have single-letter names. A list level's marker, a list marker's list id and tab alignment, a hyperlink's address, bookmark and tooltip, the parsed field data, and the methods that parse field codes, count list paragraphs, build label text and walk a paragraph's children are all called things like `a`, `b`, `j`, `v` or `aa`. Please give them descriptive names so the intent is clear at each call site. Rendered output must stay exactly the same.

Today `ParagraphBox` builds its list of `ParagraphElement`s by calling a method named `b` on the paragraph's children. The same `b` handles hyperlink children, simple field children and inline content controls. For list paragraphs it creates or reuses a `ListLevelInfo`, whose marker is held in a field `j`. It resets the level with `a(level)` and counts the paragraph with `b(array)`. Then it asks the `ListMarker` for its label through `a(array, levelNumber)` and checks `v` for the tab alignment and `aa` for the list id. Fields are parsed by `FieldInfo.a`. The result is inspected through `HyperlinkField.a` and `TextFieldInfo.a`, and `MarkProperties` stores `a` and `b`. None of these names says anything. The doc comments already describe what each member is, so the names and the comments disagree in readability. A reader has to jump to every definition to follow the paragraph code.

No behaviour is wrong here, so the job is purely to rename. I pick names that match the existing comments and constructor parameters. `ListLevelInfo.j` becomes `marker`, `a` becomes `SetLevel`, and `b` becomes `CountParagraph`. On `ListMarker`, `aa` becomes `listId`, `v` becomes `tabAlignment`, and `a` becomes `GetLabelText`. `FieldInfo.a` becomes `Parse`, and the paragraph-walking `b` becomes `AddChildren`. On `HyperlinkInfo`, `e`, `g` and `h` become `address`, `bookmark` and `toolTip`. `HyperlinkField.a` becomes `info` and `TextFieldInfo.a` becomes `text`. `MarkProperties` gets `format` and `pageCount`. The formatter's `a(int)` becomes `FormatNumber`. The `<see cref>` references in the doc comments have to follow, or they point at members that no longer exist.

One alternative the code suggests is to leave the fields alone and route callers through the existing `ListMarker.TabAlignment` property. I rename the field anyway, because the cryptic name would still sit in the constructor and in the property body. The caller in the paragraph code keeps reading the field directly, as it does now, so nothing changes at that site beyond the name. I also keep these members as internal fields and methods rather than turning them into properties. A visibility or shape change is out of scope for a rename.

There are edge cases in the new names. Several of them equal the constructor parameter names (`listId`, `format`, `pageCount`, `text`, `info`). The constructors already assign through `this.`, so there is no shadowing problem. `ParagraphBox` also has its own `marker` field, which the list code assigns with `this.marker = listMarker`. Its `marker` and the new `ListLevelInfo.marker` live on different types, so they don't clash, though I'll read that block carefully. `HyperlinkInfo` is defined elsewhere, so its fields must be renamed there too. Every place that sets or reads `e`, `g` and `h` must follow, including the HYPERLINK branch of `Parse`, which rejects a field when both address and bookmark are empty. `DocumentLayoutContext.RegisterField` calls the parser and must switch to `Parse`. The recursive content-control call inside `AddChildren` must also use the new name. These members are internal, so reflection or string-based lookups are unlikely, but I'll search the project for the old names, for example in tests through an internals-visible-to assembly.

The compiler will catch every call site I miss, because there is no overload that could silently pick up an old single-letter name. Still, `a` and `b` are common names, so I'll rename per member with tooling rather than by text search. That avoids touching an unrelated `a` on another type.

A test should pin down that nothing observable moved. Documents with multi-level numbered lists, including restarts, right and center aligned numbers, and lists with different ids, should render the same as before. So should HYPERLINK fields with `\l` and `\o` switches, simple and complex hyperlink fields, DATE/TIME text fields, and PAGE/NUMPAGES fields. Comparing the rendered output against existing baselines is the check.